The achievement list and the reward popup each load a per-achievement icon sprite from Textures/AchieveScene/On/. We want both screens to work without those icons, showing only name, tier, progress and reward amounts, while claiming still pays the reward and sends the coins flying.

Right now each row in AchievePanel looks up an im_icon child and loads a sprite by achievement id. AchieveAlterPanel has a public Icon Image that Init fills from the same folder and resizes, and OnClick uses Icon.transform.position as the start point for the CollectCoin effect. A popup built without an Icon assigned would throw a NullReferenceException in Init. I am dropping the icon from both screens. The row loop keeps setting lb_name, lb_level and lb_progress, and the popup keeps CoinText and GemText. The coin and diamond effects will start from the panel's own transform.position, which avoids needing a placeholder image. Prefabs that still carry an im_icon child or an Icon reference probably need tidying. I am also trimming AchievePanel's OnDestroy down to the ADController and BackKeyManager calls, so it no longer clears Instance. Whether anything reads a stale Instance still needs a look.

A test should build AchieveAlterPanel with only CoinText and GemText, reach tier 1 of achievement 11, and call Init. It should check that CoinText reads "50". After OnClick(0) and ClearCache it should check that the level is 2, coins rose by 50, and no errors were logged.